Loading the results summary list opens a SQLite data reader over ResultsBrief and never closes it. Readers like this can hold the connection or database busy and cause errors in later queries. The reader should be released once the rows are read.

The method builds a ResultList.clsResults entry for each row of the ResultsBrief query, ordered by [Index]. It also collects each index into a parallel list. The command is already wrapped in a using block, but the SqliteDataReader from ExecuteReader is a plain local that is never disposed. An open reader can keep the statement alive. That probably explains the locking or "reader still open" problems when other code runs commands on the same connection. The same pattern appears in many single-value lookups elsewhere, and those get the same treatment.

I'll wrap the reader in its own using block around the while loop. Disposal then happens even if Convert.ToInt32 throws on a bad Index value. Calling Close by hand would miss that exception path. The mapping of columns to CName, EDate, ETime, Percentage and Result, and the order of the rows, stay exactly as they are. A test should load results and then run another query or write on the same connection without error, and it should check that the lists still match row for row.